When an error is recorded against the document root, the error record has no error object, so callers asking which object an error concerns get nothing. Errors about the root node should point to the root just like errors about any other node.

Today AddError fills in the error record and sets errorObject to the node, except when the node is its own document root (node == DocumentRoot(node)). In that case it stores 0. So an error raised on the top-level object reports no subject, and anything that resolves errorObject back to an object gets nothing. The summary comment describes this special case. I see no reason for it: the root is a real node like any other, and 0 is ambiguous with "no object".

The fix is to always store node and to reword the summary so it no longer mentions the root exception. I keep the rest of the function unchanged, including the message text and detail concatenation. I probably need to check whether any reader of errorObject treats 0 as meaning "the root". A test should add an error on the root and assert the error object is the root. It should also confirm that an error-free document still reports error type 0.